The video path editor in CalriVio.Elements handles video files, but its helper for picking a non-clashing name is called as if it were only for images. It also reaches the model directory through an extra cast. The code should read plainly for video files, with behaviour unchanged.

When the chosen destination name is already taken, the editor calls GetNextImageName to get a numbered name such as "clip 1.mp4", so no existing file is overwritten. Nothing in that private method is about images: it builds a FileInfo from the name and works on files in general. The name misleads anyone reading the video code. I will rename it to GetNextFileName and update its one call site. Because the method is private, nothing outside this class should need changing. I am keeping it here rather than moving it into shared code, since that is a bigger step than this cleanup needs.

In the branch that clears an existing video, the Data folder is built from (video as IInfoBaseModel).ModelDirectory. IInfoVideo probably inherits ModelDirectory from IInfoBaseModel, so I can read video.ModelDirectory directly. That removes an `as` cast that would give null on a mismatch and then fail on the member access. The compiler will confirm the member resolves. Tests should check that a name clash still produces the numbered name, and that clearing the path still targets the file under ModelDirectory\Data.